The ad panel miscounts its grid rows when the number of ads is not an exact multiple of the column count. The last partial row is dropped from the layout math, so the extra ads get too little vertical space or spill out of the display area. Every shown ad should fit inside the panel.

Right now `rowCount` is `filteredList.Count / columnCount`, and integer division rounds down. With five ads and four columns I get one row, though five ads need two. `maxY` then divides `displayArea.height` by that too-small row count, so each cell gets the full height of one row and the fifth ad has no room left. Because `columnCount` is the smaller of `maxColumns` and the ad count, a list smaller than `maxColumns` gives one row either way. So the bug shows only once the list is longer than `maxColumns` and the count is not a multiple of it.

The fix is ceiling division, written as `(filteredList.Count + columnCount - 1) / columnCount`. That keeps everything in integers and avoids converting to float and back through a ceil call. `maxX` is untouched. I still need to check what happens to an empty `filteredList`, because `columnCount` would be zero and the integer division for `rowCount` would throw, and this change does not fix that. A test should cover an exact multiple (eight ads, four columns gives two rows), a remainder (five ads gives two rows, nine gives three), and a count below `maxColumns` (one row). It should also check that `maxY` shrinks as the row count grows.